The rolling name/trophy display in the user header gets stuck. When it switches to show the name, the follow-up for the trophy runs instead, and the other way round, so the wrong element fades back in. Each switch should finish by showing the element that was asked for.

ShowNameAnimation fades trophyView to alpha 0 over 0.2 seconds with a linear curve. When that fade ends, it calls TrophyAnimationComplete. ShowTrophyAnimation fades nameLabel out and ends with NameAnimationComplete. So the completion callbacks are swapped. Going by their names, NameAnimationComplete is what should follow hiding the trophy so the name can come in, and TrophyAnimationComplete should follow hiding the label. As the code stands, after the first fade the view probably brings back the element it just hid, and the rolling breaks.

The fix is to swap the two callback arguments and leave the fade parameters as they are. I still need to check the bodies of NameAnimationComplete and TrophyAnimationComplete to confirm that each one shows its own element and chains to the next step. A test should call ShowNameAnimation, let the fade finish, and assert that the name is visible and the trophy is hidden. It should then do the reverse for ShowTrophyAnimation.